When the app returns from the background and asks for the PIN, a deep link opened at that moment should not be lost. After the user enters the PIN, the app should land on My Time with the link's filter applied (today's drafts). This scenario needs test coverage so it stays working.

The tests already drive the app through scripted steps like "menu", "tap Calendar", "link …" and "look", and check the screen with Look. Setting the subscription property "ITK.ITK_UserVerificationTimeoutInSeconds" to "0" probably makes the PIN page appear on every return to the foreground. So I can open a mytime link with period=today and status=drafts while the user is on Calendar, and the PIN prompt should come up first. Then four taps enter the PIN, and after that the link should take the user to MyTimePage.

The test should pin down three things. The snapshot from the earlier look shows UserPINPage, so the link does not skip verification. The final screen is MyTimePage. The link's filters are actually applied: a draft entry ("Title search") is listed and a non-draft entry ("Reviewed supply agreement") is not. The entry names are probably fixture data and still need a check against the seeded server state. If this fails, the app code that stores a pending link during PIN entry needs a look.